The comments in the media settings panel say the twelve media buttons use hex key codes 0x10 to 0x1B, and the worked hex example uses "1a". They should describe the codes the buttons really carry, so no one changes or tests the panel against the wrong range.

Behaviour in MediaSetting is fine. Bind writes ShowCmd.KeyID and disables the button whose Tag matches it. The click path parses the button's hex Tag into ShowCmd.KeyID and clears the four extra bytes. Only the documentation is wrong. The class summary, the Bind summary and the inline parsing example all still describe a 0x10 to 0x1B range. The media codes sit in 0x90 to 0x96 and 0xA0 to 0xA4, which is seven plus five, so it still matches twelve buttons. I still want to check the XAML tags once before I write that down. I'm updating the comments, not the Tags, because the Tags are the codes the device and the key-type mapping depend on.

The Bind note should refer to "those ranges" so the two summaries cannot drift apart again. The example becomes "a4" giving 0xA4 = 164. The mouse panel has the same kind of stale example, and the mapping comment about unhandled codes needs 166 and 167 removed from its range, because those codes now go to the accessory panel. A useful test would confirm that Bind with a code between the two ranges, such as 0x97, leaves every media button enabled. It should also confirm that clicking the "a4" button sets KeyID to 164.